Slice deletion on the wrapped list of SignatureAlgorithmInfo removes the wrong elements. Reverse slices with step -1 delete items after start instead of up to it, stepped deletions skip items, and negative end indices land one position too far. These deletions must match normal Python-style slice semantics.

The deletion helper has two mistakes. With step == -1 it calls RemoveRange(start, length). A reverse slice, though, runs from start downward, so the length items it covers end at start. The right range begins at start - length + 1. For other steps, the loop calls RemoveAt(j) and then adds the full step to j. But every removal shifts the later elements down by one. For a positive step the next target therefore sits at step - 1 further on. For a negative step the earlier elements do not move, so adding step stays correct.

In the index normalization, a negative end gets list.Count + 1 added. That is one more than a negative start would need, and it makes end one too large. Adding list.Count alone fixes it, and the clamp to list.Count still applies afterwards. Tests should cover reverse slices, steps of 2 and 3 in both directions, and negative end values, and compare the remaining items to the expected list.